When someone logs in again, the tribunal tabs can keep the navigation stack left over from the previous session. For example, the notifications tab may still show a notification detail page. After a login, every tab in the tribunal section should start on its first page, so a new user never lands inside the previous user's screens.

After a successful login, the login view saves the user properties, including IsLoggedIn, and then calls Shell.Current.GoToAsync("///tribunale/expediente"). That changes the active route, but each tab keeps its own navigation stack. If the previous user had pushed DetailNotificacionPage in the notifications tab, it is still there, and switching to that tab shows it. I want each tab in the FlyoutItem named "seccionTribunal" to be popped to its root with PopToRootAsync(false) just before the GoToAsync call. That clears every tab, not only the one being navigated to, which a route-based reset would miss. I use no animation so nothing visibly slides while the login completes.

The test should reproduce the real sequence. Log in, run a consultation, open the notifications tab, tap the first row, and confirm the detail page is showing. Then use the single title-view ImageButton, which probably takes the user out to log in again, and log in as a different account. On revisiting "//tribunale/notificaciones", the page must be NotificacionesElectronicasPage.